Our LINQ to SQL association attributes carry no names, so the two ends of a relationship are not explicitly tied together. That matters for bidirectional links such as BoundaryType and Boundary. Every association should have a consistent, explicit name so the mapping pairs related members reliably.

Right now Boundary's BoundaryType and NationalLeague properties carry Association attributes with Storage, ThisKey, OtherKey and IsForeignKey, but no Name. LINQ to SQL uses the association name to decide which member on the other type is the reverse end. Without one, the pairing of BoundaryType.Boundaries with Boundary.BoundaryType is left to inference. I am naming each association in the Parent_Child form: BoundaryType_Boundary and NationalLeague_Boundary. I am doing the same across the other entities rather than patching only the Boundary links, so the whole model reads uniformly.

The names have to match exactly on both ends. BoundaryType's Boundaries set gets the same BoundaryType_Boundary name. If NationalLeague has a collection of boundaries, it probably needs NationalLeague_Boundary too, and that still needs a look. The key pairing between these two sides also deserves a second glance, since Boundary's end uses NationalLeagueID while the collection side uses BoundaryId. A test should load the mapping model and assert that each named association on Boundary resolves to the expected reverse member, and that the foreign-key end is the one marked IsForeignKey.